The symbol-label code that rotates symbols and re-justifies text boxes still uses type codes and constant names that do not match the drawing automation types we now build against. The smart-label check compares against `ObjectType.DB_SMART_LABEL`. The text-box check compares an object's type against a resource ID, `ResourceID.IDS_TextBox`. The justification constants and `GetKeyPoint` calls are also out of date.

I want smart labels and text boxes recognised by their real type codes. Quadrant-based justification should keep working: lower quadrants justify to the bottom, upper quadrants to the top, left or right by side. The text should stay where the user put it.

Today the rotate path checks `GetTypeOfDynamic(g_Symbol)` against `ObjectType.DB_SMART_LABEL` before casting to `SmartLabel.SmartLabel`. The text-placement loop reads `resID = MSymbolLabel.GetTypeOfDynamic(drawingObject)` and compares it with `(int)ResourceID.IDS_TextBox`. That second comparison is the worse of the two. The variable is named like a resource ID, but its value is an object type code, so it is matched against something that is a string-resource identifier rather than a type. The text-box branch is probably never entered, or entered for the wrong object, depending on how those numbers line up. Both checks should compare against the same type enumeration the interop exposes: `igSmartLabel2d` for smart labels and `igTextBox` for text boxes.

The neighbouring code shows the same drift. Some places compare against `RADObjectsEnum`, some against `RADObject.ObjectTypes`, and some against `ObjectType`. I'm settling every type test on `ObjectType`, so a smart label or text box is identified the same way wherever it is checked. The other label files get the same treatment in the same pass, and I should grep for any remaining uses of the old enums.

In the text-box branch, `GetKeyPoint` is currently called with `ref` arguments. The current interop declares these parameters as `out`, so the calls become `out` calls. The starting values for `keyPointType` and `handleType` were never meaningful. One of them, `HandleType.eBorderKeyPt`, even pairs a handle enum with a key-point-sounding member name, which is unclear at best. I'll initialise them to `KeyPointType.igNullKeyPoint` and `HandleType.igHandleNone`, which say plainly that there is no value yet. The existing comment that `GetKeyPoint` overwrites them remains true.

I considered doing what another file does with `g_Symbol`, which is going through `dynamic` for `Angle` and `Range`. That fits there because `g_Symbol` can be many unrelated types. Here the object has already been cast to `TextBox` and `DrawingObjectBase`, so typed calls keep compile-time checking, and I'd rather keep them.

The justification constants change names but should keep their meaning. Left and right map to `igHorizontalTextLeft` and `igHorizontalTextRight`. The old `txVJCLowerLeft` becomes `igVerticalTextBottom` for the lower quadrants, and `txVJCUpperLeft` becomes `igVerticalTextTop` for the upper ones. The switch still has no default, so any other quadrant value leaves the box untouched, as the comment says. The comments that name the vertical constants need updating to match.

Key point 0 is still read before the switch into x, y, z and after it into dragX, dragY, dragZ. The move that follows uses that difference to put the text back where it was, and none of that logic changes.

A test should build a symbol label containing a text box. It should run placement for each of the four quadrants. For each, it should assert the resulting horizontal and vertical justification, and that key point 0 ends up at the same coordinates as before the justification change. A second test should confirm that a smart label takes the smart-label branch in the rotate path and gets its own `Rotate` and `Angle`. I'd also include an object whose type cannot be read, which gets 0 from `GetTypeOfDynamic`, and check that it is skipped rather than treated as a text box.